Battle UI sounds always play at the full battle volume, can't cut off whatever is already playing on the fight channel, and the same cue can be retriggered over itself. Callers want to scale volume, choose to interrupt, and keep a repeated cue from restarting while it still plays.

Right now PlayFightUISound plays on s_fight at GameSetting.SOUND_VOLUME_BATTLE, with the interrupt argument fixed to false. Callers have no control over either. Nothing tracks which cue is on the channel, so a fast repeat just calls PlayOn again. What happens then depends on how PlayOn treats an occupied source when interrupt is false, and I still need to check that. The doc comment I'm adding says interrupt, volume and key work as for PlayFightUIVoice. So I'll mirror that method rather than invent new semantics. I'll add interrupt, volume and key parameters with defaults, so existing callers stay the same, and a static s_fightKey beside s_voiceKey.

On edge cases: an empty key never blocks. A matching key blocks only while s_fight is non-null and isPlaying. The key gets recorded only when PlayOn returns true, so a failed play won't suppress the next one. A null key is stored as "". Tests should pin the scaled volume, the skip on a same key while playing, and a replay once the sound has finished.